In the panel browsing code, the local names for the two steps read back from Nav seem swapped relative to the axis each one carries. Readers then misjudge which direction switches panels and which turns pages. Names should match their values, with behaviour unchanged.

Nav fills two integer out values and a discarded third. The first goes into a local called dx and drives the panel index _pCtx, wrapping with n added so it stays non-negative and resetting _pPage to 0. The second goes into dy and turns _pPage. Nav's out order is probably the vertical step first, then the horizontal one, so these names say the opposite of what they hold. I still need to look at Nav's signature to confirm that before renaming.

The fix is only to bind the locals in Nav's order, dy then dx, and update both uses to match. The first out value still moves the panel, and the second still moves the page. The n > 0 guard, the wrap and the page reset stay as they are, and so do the LB/RB page turns. A test should check that each direction of input changes the same thing as before: the panel index, with wrap at both ends, or the page number.